The GUI layout code, and several other places in the tools library, cast values to types they already have, such as `(Child as Component)` before calling `GetComponents`. These casts do nothing, but they suggest that `Child` might not be a component, and they clutter the code and its warnings. Please remove these redundant casts here and in similar spots, without changing any layout behaviour.

In the four layout passes, each block pools a list of `ILayoutElement` or `ILayoutGroup` through `Child.PoolComponents`. It fills that list by calling `GetComponents` on `Child` after an `as Component` cast, then runs `CalculateLayoutInputHorizontal`/`Vertical` or `SetLayoutHorizontal`/`Vertical` on each entry. `Child` probably already has a type that derives from `Component`, so the `as` cast is an upcast that never produces null. I should check its declaration before relying on that. If the cast did matter, dropping it would show up as a compile error rather than as a silent change in behaviour. A null or destroyed child hits `GetComponents` the same way with or without the cast. I am calling `GetComponents` directly on `Child` instead of storing a cast local, because a local would keep the noise.

The same kind of cleanup applies elsewhere: `this as` in the register calls of the grid cell and cell group, a `(TReference)` cast on `reference`, an `(IContextualizable)` cast in `Contextualize`, `(float)` casts on ints in the tilemap helpers, and `(UnityEngine.Object)` null comparisons on `RectTransform`. `RectTransform` is already a Unity object, so its overloaded `==` still applies. A quick check should confirm that the horizontal and vertical layout passes still reach every layout element and group on the child in the same order.